Every tool window that builds its controls in code, such as the RGB transformations, logical operations, pseudocolour and image arithmetic windows, repeats the same boilerplate. Each declares its own designer components field and disposes it, and each ends its setup with the same run of layout calls for a fixed-size window with no maximize box. Copies like these drift apart and make new tools tedious to write. I want these windows to share that setup, and each one must look and behave exactly as it does now.

TransformacoesRGB derives from CForm and keeps a private components container. Its Dispose override disposes that container, then clears the images through LimpaImagens. InitializeComponent ends with a long block: suspend layout, set AcceptButton to buttonAbrirTransformar, font auto-scaling at 6×13, ClientSize 864×444, add the group box, button and flow panel, Fixed3D border, MaximizeBox false, Name and Text, then resume layout. The other tool forms carry almost the same block. The only differences are the title, the size, the accept button, which controls are added and whether MinimizeBox is set to false.

I'll put a shared base between CForm and these windows. It will own the components field and its disposal, plus one method that takes the title, client size, accept button, a minimize flag and the controls. This beats a plain static helper because the components field and Dispose move into the base as well. Subclasses then lose both the field and the Dispose override, unless they have their own cleanup like this one. TransformacoesRGB never set MinimizeBox, so the default true applies, and I pass true to keep it. Its Name was "TransformacoesRGB", which is what GetType().Name gives. MainForm_ImageArithmetic has no accept button, so the method must accept null.

Here the Dispose override stays because of LimpaImagens, but it no longer touches components. The container is now disposed in the base, which only works if this override still calls base.Dispose(disposing); that needs a check. A test should confirm the title, client size, border style, maximize and minimize boxes, accept button and Name are unchanged, and that disposing the form still clears the images.